Several test classes build the same arena by hand: a desk at (0, 6) with red and blue banners at (5, 10) and (-5, 10), then optional rules. This copied setup can drift apart between files. It should live in one shared place that every test uses.

In the mods tests, Arena places a ba_desk at (0, 6), two ba_banner pieces at (5, 10) and (-5, 10), and sends MatchRules with the chosen DeathRule and TimeIndex 3. CombatTests, DeskTests, the gate test, and the fighter-per-room Arena all repeat those three placements. Some send rules and some don't, so the shared helper on Host takes an optional MatchRules and sends it only when one is given. That keeps the desk tests, which send no rules, behaving exactly as they do now. I put the helper on Host because every test already goes through Host.Start, and Host needs the Core and Gameplay usings for Desk and MatchRules.

Here I keep the local Arena as a one-line wrapper. It still builds rules with Death and TimeIndex 3, so the existing call sites stay unchanged. No new test is needed: the current mods tests should pass unchanged, which shows the shared arena has the same layout and rules as before.